A mix record stores the project and the client id, but not the customer's name. Anyone reading a record back, in reports or console output, cannot see who the concrete was for without a second lookup. Records should carry the customer name when created and keep it when stored.

Right now the MixRecord constructor takes tenant, device, source ids, volumes, times, tone, strength, project name, client id, car count, car number and alarm level. There is no customer name among them, so a record cannot be created with one. I will add a customerName parameter placed right after clientId, since the client and the customer belong together, and assign it to CustomerName in the body. Because the new parameter is a string inserted before the double curCarNum, an existing positional call that still passes the old arguments no longer matches the signature and fails to compile. That is what I want: every caller is forced to decide what customer to pass.

The callers I have to update include the repository test and the sample console program. The console output should print the customer next to the project. I also need to check that CustomerName exists as a property, and that the persistence mapping stores it. Probably a migration is needed too, but I still have to look. The test should create a record with "Harbour Works", fetch it by device "D1" and source id "S1", and confirm that CustomerName comes back unchanged.